The button's picture and sound property setters pick their storage slot with bare numbers (0 to 5 for pictures, 0 to 3 for sounds). The order is not obvious: the mouse-over picture uses slot 2 while the pressed picture uses slot 1. Comments have to explain which number means what, and a wrong number would quietly store a file in the wrong slot, so the getter and setter would stop matching. Each setter should name the slot it means, so the code explains itself and mistakes are easier to see. Behaviour must not change.

Right now every setter calls SetPictureFile or SetSoundFile with an integer literal. The comments near the setters give the mapping: pictures are 0 normal, 1 pressed, 2 mouse over, 3 custom shape, 4 texture, 5 disabled. Sounds are 0 mouse down, 1 mouse up, 2 mouse over, 3 mouse out. The getters return backing fields such as m_strPicturePressed, m_strPictureTexture and m_strSoundMouseUp. They only agree with the setters if each literal matches the index that SetPictureFile or SetSoundFile uses to fill those fields. Nothing but the comments ties a number to its meaning.

I'll use named members of a Pictures enum and a Sounds enum, and cast each to int at the call. I still need to check whether these enums already exist in the project. If I declare them, their values must match the mapping above exactly, with MouseOver equal to 2 and Pressed equal to 1 in Pictures. Declaration order alone is not enough unless it follows the numbering, so explicit values are clearer. I could change SetPictureFile and SetSoundFile to take the enum types directly and drop the casts. That would mean finding and changing every other caller, and maybe code that loops over the indices, so I'll keep the int signatures. Plain int constants would also work, but an enum keeps each group together. The explanatory comments can stay as they are.

The stored slots must be exactly the same as before. A test should set each picture and sound property, read it back, and get the same value. It should also check that the mouse-over picture and the pressed picture land in different slots, 2 and 1, and that the custom shape still goes to slot 3, the one the outline logic probably reads.